When the reader sends an error response with message byte 0xFE or 0xFF, the protocol's message lookup names it "MsgKillTag". Error replies therefore look like kill-tag responses to anything that dispatches or logs by message name. They should be identified as "RXDErrMsg" so errors can be told apart from kill-tag traffic.

The message table registers each MsgInfo in msgClass under a string key. The MsgInfo carries a name and two message bytes. The entry keyed "RXDErrMsg" is built with the name "MsgKillTag" and bytes 0xFE and 0xFF. The existing comment says a lookup by those bytes yields that name. So when msgType maps a byte to its MsgInfo, the error bytes come back labelled "MsgKillTag", the same as the real kill-tag entry on 0x8A/0x8B. This looks like a copy-paste slip from the entry just above. The fix is to give the entry the name "RXDErrMsg" so it matches its key, and to update the comment to match.

I keep the bytes and the key as they are; only the reported name is wrong. I still need to check whether any caller compares the looked-up name to "MsgKillTag" and so relied on the wrong label for error frames. A test should look up 0xFE and 0xFF and expect "RXDErrMsg". It should also confirm that 0x8A and 0x8B still resolve to "MsgKillTag".